When experience updates arrive in quick succession, the experience slider in the start game window can jitter or end on the wrong value, because several fill animations run at once and fight over the slider. Each update should produce one smooth animation that ends on the latest value.

Right now, inside the level callback, whenever MaxLocalExp is nonzero I compute toPercent and start AnimateProgressCourutine from expSlider.value, but I never keep the handle. If a second update arrives before the first animation finishes, both coroutines keep writing to expSlider.value every fixed step. The older one finishes before the newer one, but until then it keeps pulling the slider back toward a stale percentage. Per its comment, the animation can also overshoot to_ slightly on its last step, and overlapping runs make that worse.

I'll store the running Coroutine in a field and stop it before starting a new one. The new run already begins from the slider's current value, so cutting the old one off mid-way still gives a smooth handoff. Ignoring updates while an animation runs would drop the latest target, so stopping is better. A test should fire two updates back to back and check that the slider settles near the second target.